In the network report code, five methods query WMI: network adapters, adapter configuration, IP addresses, DNS servers and the DNS domain search order. Each one names its ManagementObjectSearcher `moc`. Readers expect that abbreviation to mean a ManagementObjectCollection, and the collection sits on the very next line, so the code reads as if the two objects were the same thing or swapped. I'd like each searcher to have a name that says what it is, and I'd like this done in all five methods the same way. Behaviour, queries and output must not change.

Each of the five table-building methods follows the same pattern. It creates the table and sets the column count through `helper`. Next it builds a ManagementObjectSearcher from a WQL select against Win32_NetworkAdapter or Win32_NetworkAdapterConfiguration, calls `Get()` to obtain a ManagementObjectCollection, and walks the results. Both objects are held in `using` declarations. The searcher is called `moc` and the collection is called `collection`. The name `moc` looks like shorthand for ManagementObjectCollection, and that is the wrong type. Placing it right above a variable that really is the collection invites confusion whenever someone reads or edits these loops.

My plan is to rename the local to `searcher` and update the `Get()` call on the next line, in every method. I don't want to fold the two `using` lines into one expression or pull the query into a shared helper. Those changes would alter how disposal is laid out and how each method reads, while the problem is only the name. Keeping the declarations as they are means the searcher is still disposed at the end of the enclosing scope, exactly as before. The rename is local, so nothing outside these methods refers to it. The new name also has to stay clear of the other locals already declared in these methods, such as `text`, `obj`, `index` and `collection`, and `searcher` does.

All five methods need the rename so they stay uniform. Fixing only some of them would leave the same mix of names I'm trying to remove. I also need to check for any sixth WMI query elsewhere in the file that still uses `moc`. If one exists, it gets the same rename.

No behaviour changes, so no new test is needed. If there are existing tests or a sample run of the report, the tables should come out the same: same titles, same column counts, same rows. The build passing is the main check that every reference to the old name was updated.